Callers of the report viewer window can't set its options before showing it. They need a way to hide the "redesign report" button even when the operator has design rights. They also want to pass a "use SkinEngine" option, which is only recorded because the project has no skin engine.

Right now the load code reads the operator's "报表/设计报表" right once and caches it in _IsHave_设计报表权. The button btn_设计报表 is visible exactly when that right is held. Nothing lets the caller switch it off, so a screen that must not offer redesign still shows the button to privileged users. I'm adding a public set_选项(name, enabled) that stores named booleans in a dictionary. This is simpler than one public property per option, and it lets "使用SkinEngine" be accepted and stored without any behavior attached.

The visibility rule becomes: the right is held, and either "显示报表设计" was never set or it was set true. An unset key must keep today's behavior. The option is only read at load, so callers have to set it before the form loads. The click handler still checks the cached flag on its own. A test should check three cases: the button is hidden when the option is false, shown when the option is absent and the right is held, and always hidden without the right.